A new save starts with 11111111 of each item: Undo, Upgrade and Clean. That looks like a debug value that was left in. With it, items never run out, so there is no reason to earn them from rewarded ads or the shop. Fresh saves should start with a small stock of 5 of each.

The default constructor of UserSaveData sets Coin to 0 and then adds Undo, Upgrade and Clean to Items with 11111111 each. I'll change those three counts to 5. Coins stay at 0, and the comment says coins are given at start. The count 5 keeps the three items equal, as they are now, and is small enough that spending one visibly matters. I don't plan any other per-item tuning here.

Many tests assert on the PlayGameWindow and item displays with the old numbers, so they need updating. In the ad-reward test, the item line after coins becomes "5 | 5 | 5". After the rewarded item the old check looked for a trailing 11111112; now it should look for a whole-word 6, and the \b anchors keep it from matching a digit inside a larger number. The cloud, play and item-shop tests need the same swap: 4 after one use, 5 when untouched. Cloud-loaded values such as 7 | 8 | 9 stay as they are.